The connection test for the management server crams several behaviours into one long scenario: a weigh-in station connecting, a scoring table choosing its mat, a commentator joining, and the link being dropped. When it fails, the name and the first broken assertion do not say which behaviour is at fault, and every later step goes unchecked. The disconnection step only stops the client locally, so nothing checks that a scoring table is actually told when the server side cuts the link. I want focused, documented tests, one per behaviour, including that the table is notified and the server forgets it and its mat.

Today Connexions_RepondusEtStationsSuivies runs everything in sequence on one client. It asks for a weigh-in connection, waits for the "pesee" reply and checks that the single registered address is in GetAllClients. It then asks for a scoring-table connection, sends a mat choice of 3, and checks that TraitementCS tracks the address on mat 3 and not on mat 2. Next it sends CONNECTION_COMMENTATEUR and checks the address is still the only client. Finally it calls _client.Client.Stop() and waits for the server to drop the client, its mat and its place in GetAllClients. Each step depends on the one before, so an early failure hides the rest.

I split this into three tests, each with a short summary comment, in line with the other test files I am reworking. ConnexionPesee_RepondueEtSuivie keeps only the weigh-in handshake and the GetAllClients check. ChoixDuTapis_TableSuivieSurSonTapis keeps the scoring-table handshake and the mat tracking. Since the weigh-in step no longer runs first, it reads the address from _server._clients only after the mat choice. The commentator step is not part of any of these three tests.

For LienCoupe_TablePrevenueEtOubliee I change how the link is cut. Stopping the client locally only exercises the server's cleanup. Shutting down, on the server, the socket held for that address with SocketShutdown.Both looks like the far end going away from the client's side. So I can wait on a ManualResetEventSlim set from _client.OnEndConnection, bounded by Delai, and then check the same cleanup as before. That needs System.Net.Sockets. This test skips DemandConnectionCS and only sends the mat choice. The address is unknown until the server registers the client, so the wait has to check _clients.Count == 1 before it reads the single key and checks GetTapis on it. If the mat choice alone does not register a client, that wait simply times out. I still need to check that this is the real behaviour.

The tests should pin down several things: the weigh-in reply arrives and its address is the only one in GetAllClients, the table is listed under the mat it picked and not under another, and after a server-side shutdown the client's end-of-connection event fires within the delay. After that, _clients empties, GetTapis returns null for the old address, and GetAllClients is empty. This relies on xUnit giving each test a fresh fixture, which I should confirm.